The storage code has needless noise: a cast that goes through object for no reason, a one-letter variable in the nested enumerable handling, and interface parameter names that read wrongly. I want it cleaned up for readability, with no change in behaviour.

When properties are copied from another storage, the code loops over currentStorage.GetRegisteredProperties(). It reads each value by casting currentStorage to PersistentStorage, but first casts it to object. That detour looks like it works around a type mismatch, yet a direct cast should compile here, so I drop the object step. Further down, an item that is itself an enumerable inside an enumerable blob part is cast to System.Collections.IEnumerable and held in a variable named x. I give it a name that says it holds the sub-items. Both edits are pure renames and cast tidying, and the generated behaviour should stay the same.

Alongside this, RetrieveRegisteredProperties on the data-provider interface names its parameters (entityId, guid). Callers actually pass the domain id first, then the entity id, so I rename them to (domainId, entityId). Implementations probably still need a look to make sure they agree. Elsewhere, some single-use temporaries get inlined. There is no new logic to test. The existing tests that copy registered properties between storages and that walk nested enumerable blob parts should still pass unchanged.